The page that lists diagnostic tests builds its UI in code, and its locals have meaningless names like element, textBlock2, grid2, grid3, stackPanel2, uIElement, num and num2. The page-building methods are hard to read and hard to change: anyone adjusting the card header, footer or stats line first has to work out which grid or text block is which. Please give these locals names that say what they hold. Also drop the needless double casts in those methods. Nothing visible should change: same layout, same text, same colors, same behaviour.

The page builds its visual tree by hand. The group header method creates an icon tile, a title text block and a count text block, places them in three grid columns and returns the grid. BuildTestCard looks up the best record for the test. It builds a header grid holding the icon and either a "Mejor: …" badge or a "Sin registro" caption, then a middle stack of text, then a footer grid with a metric/direction caption and an "Abrir" link with an arrow. RefreshStats computes completed and total counts, sets two text blocks and pushes a progress bar. BuildMissingTest and OnTestCompleted compose a small card and a result message. All of this works. The problem is that the locals carry type-derived names with numeric suffixes, so grid, grid2 and grid3 can't be told apart without tracing Grid.SetRow calls.

My plan is a pure rename inside each method. I'll name things after their role: icon, title and countText in the group header. In the test card I'll use best, header, icon, badge, footer, metric, metricText and openLink. RefreshStats gets completed and records, BuildMissingTest gets content and hint, and OnTestCompleted gets name. I'll leave the outer grid and border and the first stackPanel and textBlock in BuildTestCard alone for now. They're unambiguous once their siblings have real names, and keeping them limits the churn. I'd rather not split the methods into helpers yet. That would change structure too, and I want this step to be trivially reviewable as behaviour-neutral.

The casts are the other thing to fix. The code casts through object, as in (Border)(object)uIElement and (FrameworkElement)(object)uIElement. Both go away in favour of direct casts. UIElement to Border or to FrameworkElement is a legal downcast, so the direct form compiles and behaves the same. The Border cast is only reached in the branch where badge was just set from DiagnosticsUi.Badge. That relies on Badge returning a Border at runtime, which is already the assumption today. The later FrameworkElement cast covers both branches, since Border and TextBlock both derive from it.

In RefreshStats the percent expression drops its explicit double casts. Those casts are redundant rather than load-bearing: completed * 100.0 promotes to double before dividing by count. The count > 0 guard still prevents division by zero, and the result is the same value.

Renaming locals is compile-time only, but I need to watch for shadowing. In BuildTestCard, icon must not clash with anything in the enclosing scope. The delegate wired to MouseLeftButtonUp captures id, not any renamed local, so the closure is unaffected. In OnTestCompleted, name has to replace every use of the old text: the result line, the success toast and the plain toast. I'll check that none was missed, because a leftover reference would fail to compile. I also need to make sure nothing later in the method declares a local already called name. Nothing outside these methods depends on the local names, and XAML-bound fields like CompletedText, RecordsText, ResultHost and ProgressHost are untouched.

For verification, the main thing a test should pin down is that the rendered output is identical. A card for a test with a record should still show the right-aligned best badge. A test without one should show "Sin registro". The count text should pluralise correctly at 1 versus other values. RefreshStats should produce the same percent, including 0 when there are no tests. A quick UI smoke run through the page, plus completing one test to see the result banner and toast, covers the rest.